Each test asks for a fresh scratch folder under the system temp directory, and those folders are never cleaned up. They pile up run after run and waste disk space. Stale folders from earlier tests should be removed whenever a new test folder is created.

Right now NewFolder builds a path under the temp directory in a "camera-tests" subfolder, names it with a new GUID, creates it and returns it. Nothing ever deletes these folders, so every test run leaves more of them behind. Making each test tear down its own folder would mean touching every caller, and a test that fails partway would skip the cleanup anyway. It is simpler to clear the whole "camera-tests" root at the start of NewFolder, since tests only need their own folder to exist while they run.

The cost is that if one test asks for two folders in a row, the first one gets wiped. Callers probably need a look to confirm none do that, and that no tests run in parallel. Delete can also throw if a file is still open, which would then fail the test. I'll return the FullName from CreateDirectory. A test should check that a second call removes the first folder and that the new one exists and is empty.